The 2D point tool uses tool-framework enum names (ExclusiveMode.Off, ViewUpdateReason.ToolUpdate) that differ from the current framework. It should build against that API and match the other 2D drawing tools: run exclusively and clear the tracking cursor before placing the point.

Right now PointTool hands ExclusiveMode.Off to its base constructor. In PlacePoint it calls UpdateAllViews(ViewUpdateReason.ToolUpdate) and only then checks whether startViewMap.ViewMan is a ViewMan2D. The 2D tools around it use a mix of names: ExclusiveMode.None, Standard, Extra, a bare UpdateAllViews(), and results like Finished and Success. All of these are being moved to the framework's current set: ExclusiveMode.Exclusive, ViewUpdateReason.ClearCursor, and Result.Done and GoOn. PointTool has to follow. If it didn't, it would keep names the framework probably no longer accepts, and its behaviour would differ from the rectangle, line, ellipse and insulation tools.

I'm choosing Exclusive rather than some non-exclusive value, because every sibling constructor that is changing now passes Exclusive. That probably changes how the point tool interacts with other active tools, so it needs a look. The update reason becomes ClearCursor, which makes sure the cursor is wiped before the new point object is inserted. A test should check that placing a point leaves no cursor remnant. It should also check that the point tool takes exclusive control the same way RectTool does.